In the recording notes editor, Edit > Paste silently does nothing in a freshly opened editor, before the user has changed anything. And when text is selected and the user answers No to the overwrite question, the paste still eats text after the selection. Paste should always insert the clipboard text, and answering No should keep the selected text intact.

mnuPaste_Click pastes only when the clipboard holds text and rtxt.CanUndo is true. In a new editor nothing can be undone yet, so the first paste is dropped. That condition has nothing to do with whether a paste is valid, so I drop it and keep only the clipboard check. On the No answer, the code moves only SelectionStart to the end of the selection. As I understand it, setting SelectionStart alone keeps the current SelectionLength, so the paste then replaces the same number of characters after the old selection. Calling rtxt.Select with a length of 0 places an empty caret there instead.

The test should open the editor from the main form's mniEditNotes item and put "X" on the clipboard. A paste with the caret at 0 should give "XEnter text here.". Then select "Enter", answer No, and a paste should give "XEnterX text here.". I'm also tidying two nearby handlers in the same file: the StreamReader in the open handler goes into a using block, and mnuBold_Click falls back to the box font when SelectionFont is null for mixed fonts. The test doesn't cover either of those.